Chat messages from other players are shown with their sender name and text passed straight into the rich-text markup. A player can put tags in a name or message and change colour, size or layout in everyone else's chat window. Remote chat should appear exactly as typed, with no markup taking effect.

Right now `AppendRemoteChat` inserts `sender` (or the "Lữ Khách" fallback) and `text` directly into strings like "<color=#d8f3ff><b>" + name + ":</b> " + text + "</color>". Any angle-bracket sequence from a remote player therefore becomes a real rich-text tag. It can even close our own `<b>` or `<color>` early. The fix is to neutralise `<` in both the sender and the text before they are formatted, across every channel case. I'll do it with a small static helper that inserts a zero-width space after each '<'. That breaks tag parsing while the visible text stays the same. Removing or replacing the bracket would alter what people typed.

The fallback name is ours, so it stays unescaped. Null or empty input should pass through unchanged. `guildName` probably needs the same treatment if it is rendered in a branch not touched here, and that is worth a look. A test should pin down a few things. Text like "<b>hi</b>" and "<color=red>" must no longer form tags after escaping. Null and empty input must pass through unchanged. Plain text without '<' must come out identical.